The greyhound Selection Hunter has to keep its saved groups and queries apart from the horse hunter's. Today the routines that add, rename, delete a query and delete a whole group in uhunter.db3 always work on the horse hunter's table. So the dog form either mixes its queries into the horse list or cannot manage them at all. Each hunter should add, rename and delete entries only in its own table, with the same results and return values as now. Existing horse-hunter callers should keep working unchanged.

Today addhunter, renamehunter, deletehunter and deletegroup each open uhunter.db3 and run one statement against the hard-coded hunter table. addhunter is a plain INSERT of uniquename, name and subname. renamehunter updates uniquename and subname, matched on the old uniquename. deletehunter deletes by uniquename, and deletegroup deletes every row whose name equals the group. The values go in as parameters, but the table is fixed in the SQL text. That is the whole problem now that the greyhound hunter is the same form, specialised. It needs to point these writes at its own table while the horse hunter keeps using hunter.

I could copy all four functions into dog variants. That would double the code for a one-word difference, and the copies would drift. Instead I'll give each function an Optional table argument with a default of "hunter". Every current call compiles and behaves exactly as before. The dog form can pass its table name, which it can work out from whether it is the hunterdogs form. SQLite cannot bind a table name as a parameter, so the name has to be joined into the statement text. The values stay as parameters. The name should therefore only ever come from code, one of the two known table names, and never from anything the user types. I'll keep callers to that.

The table argument changes only which table is touched; the rest stays as it is. A duplicate uniquename still makes addhunter fail on the primary key and return False, now only within the chosen table. The same uniquename can legitimately exist once in each table. renamehunter still returns True when nothing matched, and it still writes newname into subname. deletegroup still matches name case-sensitively. The dog table also has to exist in uhunter.db3 with the same uniquename, name and subname columns and the same primary key. I need to check where that table is created. If it is missing, every dog call only logs an error and returns False, and callers must check that result.

Beyond this module, every place the greyhound form adds, renames, copies or deletes a query or group must pass its table. Any read path, such as loading the lists or reading a saved query, must use the same table. Otherwise the dog hunter writes to one table and reads from another. I also need to check other routines in this module that still name hunter directly.

A test should show that the default still writes to hunter. It should show that an add with the dog table lands only there and leaves the horse list untouched. The same uniquename should be accepted once in each table, while a second add in the same table returns False. Renaming and deleting by uniquename should affect only the named table. deletegroup on a group name present in both tables should remove only the rows of the table passed.